The comparer that orders exam questions by their sequence value is named GFG. The name says nothing about what it does, so readers of LoadExam and the review path cannot tell what the sort is for. Rename it to something descriptive so the ordering intent is obvious, with no change in behaviour.

Today both places that deserialize TestInstanceExamData sort testInstance.items with new GFG(). One is the review path that checks response1.status. The other is LoadExam. GFG implements IComparer<Item> and orders items by sequence, and per the Item doc comment a sequence of 0 means unordered. The comment in the review path even has to explain that it sorts "with GFG as in LoadExam", which shows the name alone conveys nothing. I'm renaming the class to ItemSequenceComparer rather than adding a wrapper or comment, because the class is only referenced by name and a rename is the smallest clear fix.

The Compare logic stays untouched, so question order must be identical. Otherwise the review view's answers could stop lining up with LoadExam's order. Along with the class, I update both Sort calls, the review-path comment and the Item summary in the models file. I should search the project for any other GFG references. A test should confirm both paths produce the same item order as before, including items with sequence 0.